Several tests capture log messages of certain types by hooking Application.logMessageReceived. Each one carries its own copy of the subscribe, try, finally and unsubscribe code. That boilerplate is easy to get wrong and hides what the test checks. These tests should state their log check in one short, shared form.

This test builds a list of exception messages. It adds a LogCallback that keeps only LogType.Exception, runs the combined player-leaves and viewer-unloaded change inside SynergyStateManager.CallbackAsOne, runs a frame, and unhooks the callback in a finally. The login test does the same but keeps both Error and Exception. The copies differ only in which log types they keep. The finally is the part that matters: without it, a throwing action would leave a callback attached that catches messages from later tests.

I'll put one helper on the shared StartTests class. It takes the action and a params array of LogType, keeps the matching messages, and unhooks in a finally. The array form covers both the single-type and two-type callers. Each test then asserts on the list it gets back. The assertions stay as they are: Assert.Empty on the list and the state checks, in the order each test already has them. The helper uses Contains on the array, so the Linq import in that file probably needs a look. Behaviour should not change, so the existing assertions are the test.